The loop that reads the iTunes library XML keeps a local string that is assigned on every skipped node but never read. This causes an unused-value compiler warning and makes the skipping loops look like they do more than they do. It should be cleaned up with no change in behaviour.

The method in MirageTest opens the iTunes library file with an XmlTextReader. It then advances in three while loops: first to the "plist" element, then to a "dict" element, then to the next "dict". After that it hands the reader to iTunesUtil.readDictionary. Each loop body stores reader.Name into a local nodeName, and nothing reads that value afterwards. All the work happens in the loop conditions, so the assignments are dead code. They likely trigger an unused-variable warning and suggest the name matters when it does not.

I will remove the declaration and the three assignments and leave the loop bodies empty. That keeps the exact Read() sequence and the stopping conditions. I'm keeping the loops rather than rewriting them with ReadToFollowing, because that call could position the reader differently and this cleanup should not affect parsing. No other code uses nodeName. A test should confirm that readDictionary still gets the same library contents.